In the plane death handlers, the local variables holding the dead plane's name and tag are called Player and PlayerType. This is misleading, especially for enemies, because they describe whichever plane died. The names should say "victim" so the death event's arguments read clearly.

In PlayerDead.OnDead I collect the killer's name and tag when a killer exists. I then store this.gameObject.name in a local named Player, and the tag in PlayerType when gameObject is non-null. All four values plus DeathReason go into AirStrike.OnPlaneDeadEvent. EnemyDead does the same thing and also uses these locals for FXUtils.extractNumberFromString and BattleData.Instance.InsertNickname. There, "Player" holds an enemy's name, which is the confusing part. Renaming the locals to Victim and VictimType in both handlers makes the Killer/Victim pairing explicit.

This is only a rename of locals. The argument order passed to OnPlaneDeadEvent stays the same, and so does the null check on gameObject, so behaviour should not change. I'm renaming in both classes together so they stay parallel. I'll probably also fix the FUCNTIONS typo in the LongTouch region name while I'm at it. No test logic changes. The thing to confirm is that the project compiles and that the death events still carry the same values as before.